The V2 calendar's custom appointment form handler still uses the old desktop and connector calls, which the rest of the client has moved away from. It needs to run on the current API. While at it: the form caption should be the table's singular object caption rather than a plain translation, and the reload of an existing appointment must finish before Start and End are written, so dragged or resized times are not lost. The journal calendar helper's "add new" also has to open this same record form for an appointment it creates itself, instead of needing its own path.

The handler SchedulerControlOnEditAppointmentFormShowing cancels the built-in scheduler form and opens our own record form. It works like this today. It takes the caption from Desktop.Connector.GetTranslation(TableName) and builds the view with Desktop.GetDetailViewAsync. For a new appointment it sends the object-link event through Connector.SendEvent. It writes the resource through detailViewEx.SetValueAsync, calls detailViewEx.Reload() without awaiting it, and then writes Start and End through detailViewEx.Row.SetValueAsync. Other client code in this area is moving to the newer connector surface: ToInOperator, LoginData, DoPluginEvent, and Handled in place of Cancel. This handler has to follow.

Most of the work is a like-for-like move to the new calls. The caption comes from GetDatabaseObjectCaptionSingular, since the form shows one record. The detail view is created with Desktop.ShowDetailAsync, keeping the same VelrinexObject and flags. The event is raised with Connector.DoPluginEvent. Field writes go through detailViewEx.SetFieldValueAsync instead of reaching into Row. One change is more than a rename. The comment says existing appointments are reloaded before Start and End are written, but Reload() is not awaited, so nothing enforces that order. A late reload could put back the stored times over the scheduler's times. Awaiting RefreshAsync makes the code do what the comment says.

For the journal helper's AddNew I add a small internal method that forwards to the private handler. The other option is to make the handler itself visible, but a named entry point keeps the event handler private and lets AddNew build its own EditAppointmentFormEventArgs. Because the handler is async void, callers cannot await the form. That is the same as the scheduler event and probably acceptable, but AddNew still needs a look to confirm it does not depend on the form having closed.

Edge cases stay as they are. A null Id opens the form with an empty id and goes through save and the object link. A ResourceId equal to EmptyResourceId.Id is never written. The whole thing remains inside the existing try/catch. A test should open an existing appointment with moved times and check that the form shows the scheduler's Start and End, not the stored ones. It should also check that a new appointment gets its link event and resource, and that the empty-resource lane writes nothing. AddNew going through the new entry point should produce the same form.